When the main window handles a command that opens a dialog, such as 3D settings, device select, firmware install, Wi-Fi connection, release history or update notification, the dialog opens modally inside the command handler. While it is open, printer replies do not reach the editors, so dialogs that depend on live printer state stall. Firmware install should first ask the user for a firmware file and open only if one is chosen. The Wi-Fi form and the print-options popup should behave as persistent tool windows that can be shown and hidden on request. Repeated show requests should not reopen a window that is already visible.

Right now every dialog command in the main window's command handler runs `ShowDialog(this)` inline inside a `using` block, so the handler does not return until the user closes the dialog. The editor manager holds its lock for the entire command. A modal dialog opened from inside the handler therefore keeps that lock for as long as it stays open. Any printer reply that has to reach the editors waits behind it. That is why the Wi-Fi and device dialogs cannot see the printer answering.

The fix is to let the command finish before the dialog opens. The command handler is the only place that opens these dialogs, so the simplest approach is a helper that takes a form factory and queues the work with `BeginInvoke` on the main window. The queued work creates the form, shows it modally with this window as owner, and disposes it afterwards. I use a factory rather than an already built form so that nothing is constructed while the lock is held.

Firmware install is the one case that needs user input first. A file picker runs inside the deferred call, and the factory returns null if the user cancels. The helper must tolerate a null form and skip `ShowDialog`; a null inside `using` is fine in C#. `HyFrmFWInstall` then needs a constructor that takes the file name, and `GalleDex` needs to supply the firmware file filter. Both are changes in other files that I still need to make or check.

Wi-Fi and print options are different: callers send a boolean argument that asks for the window to be shown or hidden. Deferring a modal dialog does not suit them, so I hold them as fields and reuse the existing `ShowTool` pattern the monitor and history windows already use. Each field is recreated when it is null or disposed. The Wi-Fi form should cancel its own close and ask to be hidden with false; I need to confirm that in the form itself. `CMD_POPUP_PRINTOPTIONS` becomes a new case in the handler.

`ShowTool` currently calls `Show(owner)` on every true request. Calling `Show` with an owner on a form that is already visible can throw, and repeated show requests are now more likely. So `ShowTool` should hide on false, and on true show only when the form is not yet visible. This also changes behaviour for the existing tool windows, but only by skipping a redundant show.

Tests should pin several things. The command handler must return before any of the deferred dialogs is displayed. Cancelling the file picker must open no firmware form. Showing Wi-Fi or print options twice must create one instance and not throw. A hide request followed by a show must reuse the same form unless it has been disposed, in which case a fresh one is created.